The offer-printing code for the health tariffs (TG6, PEG, SG1) and the accident add-on is full of explicit casts to BT_Produkt and BT_Produktbaustein on values that already expose the needed members. These casts make the premium lookups hard to read and hide what is actually being looked up. The same pattern runs through several print classes. Please strip the redundant casts so the lookups read plainly. The printed offer must stay exactly as it is: the same tariffs found, the same premiums selected and summed, and the same blocks shown or omitted.

Right now this method looks up the health tariffs TG6, PEG and SG1 by TarifID from TAA.GetKrankenProdukt(). Before it touches Elementarprodukt, it casts the product to BT_Tarifierung.BT_Produkt each time. The accident add-on _suh gets the same cast before its first elementary product is taken. In the premium blocks, _tg6, _sg1 and _peg are each cast to BT_Tarifierung.BT_Produktbaustein twice: once to reach Beitrag, and again inside the lambda to read GewuenschteZahlungsweise, while _elementSUH is cast once to reach Beitrag. None of this changes which objects are used. It only adds noise, and every line turns into a long chain of parentheses.

I think these casts are upcasts. The tariffs come out of OfType<BT_Tarif>(), and the premium code reads Beitrag and GewuenschteZahlungsweise. BT_Tarif probably derives from BT_Produktbaustein. GetKrankenProdukt() and GetUnfallZusatzProdukt() probably return a BT_Produkt or a subtype of it, since the same return value already calls GetZahlweise() directly without a cast. If that holds, dropping the casts only changes how the code reads, and the compiler tells me at once if a member is missing on the static type. The related print classes use the same pattern against the same health product and the same Beitrag and GetZahlweise members, so I'll apply the same cleanup there to keep the code consistent.

One thing I have to check rather than assume is member hiding. An upcast only matters at runtime if a derived type redeclares Beitrag, Elementarprodukt, GewuenschteZahlungsweise or GetZahlweise with `new` instead of overriding it. In that case the cast picks the base member, and removing it quietly switches to the derived one. I'll search the data-model types for such redeclarations before I touch anything. In the other classes, the comparisons that cast both sides to BT_EnumItem need the same care. Without the cast, the compiler may pick a different == overload, or fall back to reference equality. I need to confirm that the uncast comparison still resolves to the same equality semantics.

Null handling does not change. Casting null yields null, so a missing TG6 or PEG behaved the same before as it will after. The comments say an absent tariff stays null and keeps its block out of the offer. The existing null checks around those blocks are what guard this, not the casts. The _beitrag != null and Betrag != null checks, and the `?? 0` in the SG1+PEG sum, also stay as they are. A missing premium for one of the two tariffs still adds zero to the combined line.

I'll leave two things alone. The SUH section looks up the first elementary product again as _elementSUH, even though the comment says it is the same element as _tgb. Folding the two together would be a separate change and could shift behavior if the product were ever modified in between. I also won't touch the payment-frequency choice. Health tariffs use their own GewuenschteZahlungsweise. The add-on uses its product's GetZahlweise() and is then scaled to the main product's frequency.

A test should render an offer with TG6, SG1 and PEG all present and check that the premiums come out unchanged. It should cover the SG1+PEG sum where one of them lacks a matching Beitrag, so that one adds zero. It should cover an offer without these tariffs, where the blocks stay omitted. It should cover the accident add-on with a payment frequency different from the main product's, so that the scaled amount is confirmed. Comparing the printed variable values before and after the cleanup is the most direct check.